The local named `toCamera` in the trajectory dot drawing holds the camera's own rotation, but its name reads like a direction pointing toward the camera. That misleads anyone reading or changing the billboard code. The name should say what the value is, without changing behaviour.

Right now the code reads `camera.transform.rotation` once, before the loop over `MaxDots`. It stores it in `toCamera` and passes it to `SetPositionAndRotation` for each dot at its `_path[i]` position. The value is the camera's world rotation, not a rotation that aims from the dot to the camera. The comment says the dots "take the camera rotation so they face it," which matches what the code does. The variable name doesn't. Someone might "fix" it into a real look-at rotation per dot, which would change how the billboards look.

I'll rename the local to `cameraRotation`. The rotation stays read once outside the loop, and the prediction, fade and colour logic stay the same. The name lives only inside this method, so nothing else in this file depends on it. No test needs to change, because what gets drawn is identical.